In the overview database dialog, when the execution time field is left unfilled or typed in a malformed way (for example "  :  " or text without a colon), pressing OK silently closes the dialog. Nothing is saved and no message is shown, so the user thinks the time was set when it wasn't. The dialog should stay open and tell the user the time format is invalid. Separately, when data retrieval fails on a connection loss and the dialog has no parent form, it should close itself instead of crashing.

The OK handler sets DialogResult = DialogResult.OK as its very first statement, before any parsing. It then splits txtExecutionTime.Text on ':' and calls int.Parse on split[0] and split[1]. An empty or partial field makes either int.Parse or the split[1] index throw. The outer catch is empty, so the exception is swallowed. Because DialogResult was already set, the modal dialog closes as soon as the handler returns, with no save and no feedback.

My fix has two parts. First, I set DialogResult only after the hours and minutes parse cleanly and executionTime is built, just before the save path, so a parse failure leaves the dialog open. Second, the catch should show a message. For the text I look up "ERROR_INVALID_TIME_FORMAT" in OverviewDBMain.hashLanguage, the same way the existing "ERROR_LOSTCONNECTION" lookup works. If it comes back empty, I fall back to "Invalid time format". That key probably needs adding to the language resources, which I still have to check.

One tradeoff: the catch is broad, so any other exception reaching it inside the try would also show the invalid-time message. The existing inner paths already handle the lost-connection case themselves, so I'm accepting that.

In retrieveData, the failure path calls (this.Parent as Form).Close(). When the dialog is shown on its own, Parent is not a Form, so the cast yields null and the call throws. I'll close the parent when it is a Form and close this dialog otherwise, and update the summary comment to match.

Tests should cover three things:
- "  :  ", a missing colon and non-numeric input each keep the dialog open, show the message and save nothing.
- A valid time still closes with OK.
- A retrieval failure with no parent closes the dialog without throwing.